The patients window misbehaves when the program runs under Mono instead of .NET. A name still being typed in a cell is lost when Ctrl+S saves, and a newly saved row then appears twice in the grid. F5 or Refresh can write the typed text into a different row. Ctrl shortcuts and mouse presses open cell edits by accident. Keys typed inside a cell never reach the form's shortcuts, and Escape leaves nothing focused. A middle click on a column header sorts the grid. Enter in the search‑by list unselects its item. The error screenshot fails when the window reaches past the screen. All of this should behave as it does on .NET.

On .NET the save handler relies on Me.Validate() to commit the open cell, then on PatientsBindingSource.EndEdit() to push the row into the DataSet before UpdateAll. Mono does not implement Validate, so the typed text never leaves the editing control. The direct fix is to call PatientsDataGridView.EndEdit() between the two. I keep Validate for .NET. The grid's own commit is harmless there, so I add it without a runtime check. After a new row is committed, Mono's grid shows it twice. I rebind the grid by starting BackgroundWorker1 instead of refilling the table the way the medicines form does. The worker probably already ends by setting PatientsDataGridView.DataSource back to the binding source, but I still need to confirm what its completion handler does. A test can wait on IsBusy and then check the grid.

Refresh fills with ClearBeforeFill set, which should throw away unsaved edits. Mono's grid keeps the open editor and writes its text into whatever row ends up under it after the reset. Calling CancelEdit() before Fill drops that text. This is the intended behaviour anyway, because a refresh discards edits.

The other problems come from Mono's grid starting edits where .NET's does not: on a mouse press on the current cell, and on the letter of a Ctrl shortcut, whether pressed or released. If a list reset happens during one of those edits, the rows break. In CellBeginEdit I cancel the edit when a mouse button is down or Control is held, but only when Type.GetType("Mono.Runtime") is present, so typing and F2 still work and .NET is unaffected. Key releases with the grid focused are marked handled on Mono so the release does not start an edit. Mono also keeps keys typed in a cell away from KeyPreview. So in EditingControlShowing I attach Main_KeyDown to each new editing control, which lets Ctrl+S and F5 work from inside a cell. I need to check whether Mono ever reuses an editor, because then the handler would be attached twice and a shortcut could fire twice. When Escape cancels an edit, Mono removes the editor together with the focus. ControlRemoved returns the focus to the grid if the removed control had it.

Mono also sorts on a header click with any mouse button, while .NET sorts only on the left button. The middle click is meant to hide a column. Restoring the sort after it happens is simpler than trying to block Mono's internal sort. I save PatientsBindingSource.Sort on MouseDown and put it back in the middle‑click branch.

For the search‑by combo, the character produced by Enter unselects the chosen item under Mono. Suppressing the key press on Enter prevents that. For the screenshot, CopyFromScreen fails for the part of a maximized window that a window manager pushes past the screen. Intersecting the primary screen bounds with Me.Bounds and copying only that rectangle fixes it. The bitmap stays the size of the form. The details and medicines forms have the same save, refresh and search‑box problems and need matching fixes.

Tests should cover several cases. Ctrl+S pressed in the editing control saves the typed name, and afterwards the grid lists each patient once. F5 pressed in the editing control discards the typed text and still moves to the last row. The Enter key args on the search‑by list come back with SuppressKeyPress set. A middle click on a header hides the column and leaves the order unchanged. Finally, the error screenshot still gets written when the window is larger than the screen.